Some usage-history names, such as the PlayMix action, the OfflineRadio page and the PageErrorAuthenticationFailed dialog, probably share numeric values with other entries. Recorded history can then report the wrong name. Each of these names, and the names after them, should get a distinct value.

In each of these enums, an alias like OkButton = Okbutton, None = Unknown or OfflineMixes = Offlinemixes sits just before a member that has no initializer. C# gives that member the alias's value plus one. So PlayMix, OfflineRadio and PageErrorAuthenticationFailed, and every implicit member after them, restart counting from an early position. They probably overlap members that already hold those numbers. Converting to a name or parsing a stored number back then becomes ambiguous. This matters more now that tapping a radio station tile can start or return to offline catalogue mixes, which probably logs these entries.

Reordering the members would renumber others and change values that may already be stored. Instead I give each of the three a fixed starting value: 163, 67 and 77. These lie past the explicitly numbered names further down. The members that follow keep counting up from there. I still need to confirm that no explicit number below falls inside any of these new runs. A test should check that every non-alias name in each enum maps to a unique value.